Asking for friends with the app across every social platform does not work as it should. The merge is keyed on "no platform" rather than "all platforms", and it may skip registered providers. Callers passing SocialPlatform.all should get one merged list from every registered provider. An unregistered specific platform should still give null.

Today FriendsWithApp treats SocialPlatform.none as the signal to merge. Its loop runs over Enum.GetValues(typeof(CollectibleType)) and casts each value to SocialPlatform. So which provider keys get checked depends on CollectibleType's numeric values, which have nothing to do with social platforms. Providers can be missed or probed by accident. SocialManager already uses all to mean every platform, for IsLoggedIn and Logout. Keeping none as the merge sentinel would leave "no platform" meaning "every platform" here only. So I key the merge on all and loop over SocialPlatform itself. I keep the loop over enum values rather than walking _providers directly, to stay a small fix.

The enum includes none and all as values. _providers.ContainsKey probably filters them out, but I should confirm neither is ever registered as a key. Per the doc comment, providers with no friend list yet contribute nothing. Any caller that now passes none to get the merged list needs finding and switching to all. A test should pin three cases: all gives an empty list before sign-in, gameCenter (unregistered) gives null, and all returns only the app-owning Facebook friend after login.